Purchase vouchers fail when a fixed-date payment term names a day the target month does not have. A term due on the 31st, for example, cannot produce a payment date in a 30-day month or in February, so the voucher cannot be saved. Such a date should fall on the month's last day.

Separately, when an item with linked packaging (VB) is followed by a line for some other item, no packaging line is added, and the packaging silently goes missing from the voucher. A packaging line should be inserted in that case too.

Payment dates are computed from the payment term's DUE_DATE_TYPE. For FIXED_DATE_NEXT_MONTH the code adds one month to TRAN_DATE and builds a new DateTime using DUE_DAYS as the day. For FIXED_DATE_THIS_MONTH it compares tranDate.Day with DUE_DAYS and picks either next month or this month, again passing DUE_DAYS straight through as the day. The existing comment already says the constructor throws when DUE_DAYS is beyond the month's length. So a term due on the 31st breaks in five months of the year, and a term due on the 30th breaks every February, and one due on the 29th every February outside leap years.

My fix is to cap the day at DateTime.DaysInMonth for the target year and month in all three places, using Math.Min. I could instead build the first of the month and then add DUE_DAYS minus one. That would roll a 31st into the next month, though, and "due on the 31st" is normally read as month-end, not as the 1st of the following month. Capping keeps every valid day unchanged: the documented example of TRAN_DATE 2024-01-20 with DUE_DAYS 15 still gives 2024-02-15. A DUE_DAYS below 1 still reaches the constructor unchanged and throws, and the comment should say that plainly rather than imply it is handled. One case deserves a look. The this-month branch still compares the raw DUE_DAYS with tranDate.Day, so a voucher dated 30 April on a 31st term takes the this-month path and gets a payment date of 30 April, the same day as the voucher. The same capping has to be made in the POS purchase and the two POS sale payment-date routines, along with their comments, so that every module agrees.

UpdateVB looks at the next current row by LIST_ORDER. If that row is valid, it only syncs quantity when ITEM_ID matches the VB id, and does nothing otherwise. The insert path runs only when there is no valid following row. That is why a packaging line is lost whenever the user has already typed another item below. The smallest change is to add the ITEM_ID match to the outer condition, so that a different item falls into the existing else branch, which probably inserts the packaging line right after the source row. The inner ITEM_ID check then becomes redundant but harmless, and I leave it alone to keep the change narrow. The summary comment and the inline comment need rewording, and the same condition change goes into the POS purchase and POS sale UpdateVB.

Inserting a line ahead of an existing different item shifts that item down. The insert logic in the else branch is worth a check that LIST_ORDER stays consistent for the rows after it. There is also a risk of repeats: if UpdateVB runs again on the same row, the next line is then the packaging line, so it should sync rather than insert a second one.

Tests should pin down the following. A next-month term on day 31 from a March voucher gives 30 April. A day-30 term crossing into February 2024 gives 29 February, and 28 February in 2023. Valid days stay unchanged. For UpdateVB: a next line holding a different item leads to one inserted packaging line with the source quantity. A next line already holding the packaging item has its quantity synced and nothing is inserted. Calling it twice does not duplicate the packaging line.